The command classes are hard to read because core members of the command base, such as the execute check, the thought-selected flag and the active brain accessor, carry unreadable names. Anyone maintaining attachment and thought commands has to guess what each override means. These members should have descriptive names everywhere, with behaviour left exactly as it is.

Today AttachmentCommand overrides a base method with an unclear name that takes a parameter of an unclear context type, and returns an unclear static flag on the base class. HasAttachments reaches an unclear static member on the base to look up attachments for the selected thought's Id. Sibling commands (AddAttachmentCommand, MoveFromInboxToActionItemCommand, the thought properties and history commands) use the same members. So the fix is a rename across the hierarchy. The execute check becomes CanExecute, the context type becomes CommandContext, the flag becomes IsThoughtSelected and the brain accessor becomes ActiveBrain. Elsewhere the visibility check becomes IsVisible, execution becomes OnExecute and the icon property becomes IconName.

I rename the declarations in the base and context types. I update every override and call site together, otherwise overrides and call sites stop compiling. Lookup arguments, the false, false flags and the Count > 0 test stay as they are. I leave Decode and the other unclear members alone. No new tests are needed; existing command tests should still pass with unchanged results for CanExecute and HasAttachments.